When the server returns no competition list for the active region, the app shows nothing at all, even though competitions for that region are stored locally. Those stored competitions should still be listed in that case, so the user can keep working offline or without server data.

Right now the presenter assigns the server result directly to _wettbewerbeDerRegion, and after it logs that no competitions are present it still stores whatever came back, including null. The later loop over _repositoryWettbewerb.AlleWettbewerbeFuerRegion(_aktiveRegion.Nummer) appends stored competitions that the server no longer delivers. With a null list that append path throws, and the surrounding catch only logs the exception, so the screen stays empty. The existing comment even says so.

The simplest fix is to normalise null to an empty List<Wettbewerb> at assignment. I could add null checks inside the stored-competition loop instead, but then every later consumer of _wettbewerbeDerRegion, including StatusDerWettbewerbePruefenUndAnzeigen, would need the same guard. An empty list keeps the "server list as-is, then append" flow intact. The outdated comment about the swallowed exception goes. A test should feed a null server result plus stored competitions for the region and assert that the stored ones are displayed and no exception is logged.